When `divVal` is null, the query loading choice interactions for a set of item SIDs returns no rows, even though the subitems, interactions and choice rows exist. Null-division records must load the same way as records that have a division value. Otherwise null-division items come back without their interaction choices.

The query joins CBT_QB_SUBITEMS, CBT_QB_INTERACTIONS and CBT_QB_DCED_ITRCS on SID and also requires the three DIV_VAL columns to agree. It already handles a null `divVal` filter by emitting "DIV_VAL is null" for `si` instead of "=@DIV_VAL". The joins between the tables still use "=", though, and in SQL NULL = NULL is not true. So when every row has a null DIV_VAL, the `si` filter keeps the subitem rows but the join drops them all.

SQLite's "is" compares like "=" except that two nulls count as equal, so I use it for both DIV_VAL join conditions. That keeps the rule that the three tables share a division. I could instead branch and add "is null" on each table, but one form that works for both cases is simpler. The `si` filter stays as it is, and the comment is updated to explain why "is" is used. A test should load items whose rows all have null DIV_VAL with a null `divVal` and expect their choices back. It should also check that mixed rows, where one table has null and another a value, are still left out.